The renderer's layer and draw-group names have drifted. Each game state picks its own labels: numbered indices, load-state tags, generic group numbers, "Back/Front", "Scene", a "Default" group. It is hard to tell where a sprite ends up or how it is blended. Renderer calls should use one vocabulary instead. Layers should be named by role (background, middle, foreground), and draw groups by how sprites are blended (opaque or transparent). The main menu background should keep looking and animating exactly as it does now, including its hand-off from the splash screen borders.

Right now the main menu background state sends everything through `Renderer.DrawSprite` on `Node2D.Layer.Index1` with `DrawGroup.WhenLoadState`. That covers the base `MainMenuBG`, the flame frame from `GetCurrentFlameSprite()` tinted with `Trans80`, the two offset `BGTilt1` copies, and the three same-position tilt sprites tinted from `TiltColors`. It also covers the eight black border rectangles: the moving set and the trailing set. The trailing rectangles can be taken over from `SplashScreen`, and three of the moving ones are rotated around `BorderOrigin`. Every one of those calls uses the same layer and group, so their relative order within that bucket decides the final picture.

The problem is naming. "Index1" says nothing about where the layer sits, and "WhenLoadState" ties a rendering bucket to a state-machine concept rather than to how the sprites are blended. Other states use "Back", "Front", "Group0", "Group1", "Scene" and "DrawGroup_Default" for what are probably the same few buckets. I am moving every caller onto a single role-based set of layers and blend-based groups. This file has to speak the same language as the rest, or it won't build against the reworked enums.

For the layer, this whole state is backdrop, so it goes to `Node2D.Layer.Background`. Another background state puts its border lines on `Layer.Middle`. I am not copying that here. Today the borders share one layer with the backdrop sprites, and moving them would change their stacking relative to whatever else ends up on Middle. The goal is a rename, not a visual change.

For the group, I am using `DrawGroup.Transparent` for every call, the base background included. It is tempting to mirror the other state and draw `MainMenuBG` as `Opaque`. But splitting it into a different group could reorder it against the flame and tilt overlays, depending on how the renderer sequences groups, which I still need to check. Keeping one group preserves the current submission order. The flame and tilt sprites need alpha blending in any case: `Trans80` and the tilt colours are probably translucent. An opaque full-screen background drawn through the transparent path costs a little but looks the same.

Edge cases follow from the border hand-off. When the trailing rectangles are copied from `SplashScreen`, that screen and this one should agree on layer and group during the transition, or the borders could visibly jump a layer. `SplashScreen` needs a look to confirm it moves to the same `Background`/`Transparent` pair. Anything else that relied on the old load-state group to draw only during loading also needs checking, since that implicit behaviour goes away with the rename. Any other states or menus still using `Index1`, `WhenLoadState` or the older names must move in the same change, along with the renderer's own enum declarations and sorting.

Tests are mostly behavioural. Building pins down that no stale enum member is referenced anywhere. A visual check should cover several things: the main menu background, flame and tilt layers composite in the same order and translucency as before; the rotated left, right and bottom borders still land where they did; and the trailing borders continue seamlessly from the splash screen. If the renderer has unit coverage, a test should assert that sprites submitted to the same layer and group keep their submission order. The unchanged look of this screen depends on that.